On the sales screen the same product can sit on more than one line, but editing one of those lines does not reliably change only the line I picked. Closing the edit window without choosing anything should also leave the line exactly as it was. I want a double-click edit to change only the selected line's quantity, with the stock check still counting every line of that product. A closed edit should change nothing. The order and return screens should behave the same way, because today a correction can quietly alter other lines or the total.

The existing stock test on frmAnaSatisMenu covers adding lines. Entering 8690001 is refused at 0 and at 9. A line of 5 is accepted, and a second line of 4 is refused with the "Depo Miktarından (8) Toplamda 1 miktar fazla" message, so the total stays at 62.5. Nothing covers editing a line when the same product appears twice. My guess is that the edit path finds its line by product rather than by grid row. That would hit the first matching line or every matching line. It probably also writes back whatever the edit dialog holds, even when the dialog is closed without a choice. The fix is to tie the edit to the selected row's own entry in the fis's Urunler list. The stock check should count the other lines of the product plus the new quantity, leaving out the edited line's old quantity.

Other screens show the same pattern. The order screen edits a second line of 8690002 from 2 to 3 and expects rows 6 and 3. The return screen swaps the faulty flag between two lines. So I expect to make the same row-bound edit there, and those screens still need a look.

I will extend the sales test. It adds a third entry of the product at 2, selects row 1 and edits it to 1, then double-clicks again and just closes the dialog. I read the quantities from the fis Urunler list. They must be exactly 5 and 1, and the total must be 75.0 (6 × 12.5). This shows the first line is untouched and the cancelled edit left nothing behind. The "Toplamda" message is now checked at index 6 rather than taken as the last message, because more dialogs follow it. The test is renamed to say that the edit changes a single line.